The flashing-rate filtering converts the selected meter constant to an integer before comparing it with each row's secondary-constant flag, while the switch right after uses that value as is. The filter should read as plainly as the switch, with exactly the same rows kept.

Right now lstMetrRecord is built by keeping rows of FObjListFlashingRate whose FIsSecondaryConstant equals Convert.ToInt32 of FSelectedMeterConstant. The switch that follows uses FSelectedMeterConstant directly, and the comment says its cases are 0 and 1. So the selected constant is probably already an integer type that compares directly with FIsSecondaryConstant, which makes the Convert call noise. It also suggests a type mismatch that probably does not exist. I still want to confirm both field types. If either were a string, bool or enum, dropping the conversion would change the comparison or stop it compiling.

The fix is to compare the two fields directly. I prefer that over adding a cast in the switch to "match" the filter, because the switch already shows the natural form. The behaviour the comment describes should stay the same. With 0 or 1 selected, only matching rows are kept. Any other value matches no switch case and gives an empty dictionary with unit "impulse/K". A test should cover all three cases: selections 0 and 1, which keep only their matching rows, and an out-of-range value.